The city scene built for the tests lays out its road tiles differently from how the game's tiles are laid out. Each built tile is centred on its own object, but the tile manager probably expects a tile's object to sit on its rear edge, so tiles joined through their neighbour points may not meet edge to edge. Streets that run along x also never lead into a crossing. I want the built tiles to follow the same placement convention as the real ones and horizontal streets to reach intersections, so the traffic, light and parking tests exercise a realistic city.

Today `Tile` makes a 100 m by 100 m tile whose object is its centre. The "center" child, the ground box `collider_base` and the "road" child all sit at the origin, and the road is turned 90 degrees when the tile runs along x. The front and rear neighbour origins lie 100 m ahead of and behind the road, and the intersection's left and right origins lie 100 m to either side. That only works if the manager puts each tile's object at the neighbour's Origine and the tile spreads equally around it. I think the manager and the real tiles instead treat the object as the middle of the rear edge, or the left edge for tiles running along x. Under that reading our centred tiles would overlap or leave gaps by half a tile. I should check this against the manager's placement code before relying on it.

My fix is to keep the centred geometry in one local point and move everything else relative to it. The centre becomes (0, 0, 50) for a vertical tile and (50, 0, 0) for a horizontal one. "center", the ground box and "road" all go there, so the road content and the rotation stay as they were relative to the road. The neighbour origins are then edges measured from the road centre. Front moves to 50 ahead, the far edge where the next tile's rear edge belongs. Rear moves to 150 back, which is 100 m behind this tile's rear edge, where the previous tile's object goes. The intersection's left neighbour starts at 150 to the left and its right neighbour at 50 to the right, because a tile running along x has its object on its left edge. I prefer this to moving the object and keeping centred offsets, because it keeps everything inside "road" untouched: sidewalks, waypoints, spawn points and the traffic lights all stay in road space.

With tiles joining properly, a horizontal straight can now lead into a crossing like a vertical one. Its companions become `road_straight_h` up to 700 and `road_intersection` from 700 to 1000, the same split the vertical straight uses. The intersection is only built vertical, so I need to confirm the manager rotates or places it sensibly when it is reached sideways.

The player start has to move with the tile. `_startPos` is set on the first tile's object, and it was 20 m behind the centre at z = -20. To keep it 20 m behind the centre it becomes z = 30, still 2 m to the side.

The tests measured against world zero and have to measure from the player or the tile instead. `LightsAhead` places the lights 92 m past the player's z, where it used a fixed 72; that is the same gap as before. The light-stop test spawns its car 30 m ahead of the player, expects it to wait between 60 and 78 m ahead, and expects it past 82 m once the light is green. The parking check takes distance from `first.fixedPos.z` rather than zero.

Streets can now branch sideways, so a car far to the side may stay on a tile that has since been dropped. The lane check should therefore only look at cars within 150 m of the player. Beyond the shifted numbers, the tests should show that consecutive tiles meet with no gap or overlap. Vertical and horizontal tiles should both join that way, and so should an intersection entered from either side.